The Auth0 helper that runs login or logout against the browser has misleading names. The cancellation source is called `ctc`, not the usual `cts`. The inner routine is called `DoLogin` even though it runs whatever action is passed in, logout included, and the comments repeat that wording. I want names that say what these do, so readers don't misread the flow. Behaviour should stay exactly the same.

The method creates a CancellationTokenSource named `ctc` and a TaskCompletionSource `tcs`. It starts a local async function `DoLogin` with Task.Factory.StartNew and returns `tcs.Task`. `DoLogin` awaits `action(auth0Client, ctc.Token)`, sets `taskCompleted` before setting the result, and in its finally block unhooks `ResumeAuthEvent` and disposes the source. The resume handler returns early if `taskCompleted` is set. Otherwise it calls TrySetException with an AuthenticationException, then cancels and disposes the source. `action` is generic, and the handler's own comment says it stops a pending login or logout, so `DoLogin` undersells what the routine does. `ctc` reads like a typo of the conventional `cts`.

I rename `ctc` to `cts` and `DoLogin` to `RunAction` everywhere they appear in this method, including the comment that refers to the routine. Both names are local, so no caller outside the method depends on them. This is a pure rename in the same spirit as similar tidy-ups nearby, such as `tsc` to `tcs` and the `SubscribeToTopicAsync` overload, so I leave the logic alone. That includes the existing double dispose of the source when the resume path fires before the action finishes. No new test is needed beyond existing login and logout coverage still passing, plus a check that nothing else references the old names.